The daily-goal description code in SlotsDailyGoalsHelper is hard to read because its locals carry meaningless names like str1, str2, str3, str5 and str. Anyone changing how a goal's text is built, such as the tournament placement wording, has to trace each variable to learn that one is the fallback description, one is an ordinal suffix, one is the "or better" tail and one is the assembled place string. Please give these locals names that say what they hold, in both the description builder and UpdateGoal. The text players see must not change for any goal.

The description builder starts by choosing a fallback string. If goal.defaultDescription is empty it uses getGoalsDefaultString(goal), otherwise it uses the goal's own default. That value, now called str1, is the second argument to every Localization.Localize call in the method except the "or_better_lower" lookup, so it serves as the default text whenever a key has no translation. UpdateGoal computes the same thing into a local called str and uses it the same way for the three Facebook keys. Both should be named defaultDescription, which matches the field it usually comes from and says what it is.

The tournament branch is the hardest to follow. str3 starts as "th " and a switch on the goal value changes it to "st ", "nd " or "rd ". The existing comments say the decimal is truncated to int and that 11, 12 and 13 stay "th". str2 is empty when the value is exactly 1; otherwise it is the localized "or_better_lower" text. str5 joins the formatted number, the suffix and that tail, and is then inserted into the localized template. I will rename these to ordinalSuffix, orBetter and place. With those names the branch reads as building a placement phrase, and the string literals and comparisons stay as they are.

I am limiting this to renaming. The code could clearly be cleaned up further. The long chains of identifier comparisons could become a switch or a set lookup. The str4 local in the Facebook and final branches is assigned and returned immediately. Every branch except the Facebook one repeats Localize(goal.identifier, ...). Each of those changes adds risk of its own and mixes behaviour-neutral edits with structural ones, which makes review harder. So I will leave str4 and the conditionals alone and change only the locals whose purpose is hardest to work out. Later cleanups can then be reviewed on their own.

These locals are method-scoped, so renaming them changes nothing outside the two methods. No fields, parameters or signatures change, and callers of UpdateGoal and the description builder are unaffected. I still need to check that the new names do not shadow or clash with any field or local in the same scope. In particular, defaultDescription must stay distinct from goal.defaultDescription, which is always accessed through the goal qualifier, so it cannot resolve to the wrong thing. Every use of str1, str and the tournament locals has to be updated, including the Localize calls in the metric-display path and in the Facebook branches of both methods. A missed one would fail to compile rather than quietly misbehave, which makes the change low-risk.

The edge cases are the ones already in the code, and none of them change. A value of 1 produces "1st " with no "or better". Values of 11, 12 and 13 keep "th ". A value like 22 gives "22nd or better". Metric display still goes through MetricSystem.ConvertCurrencyToMetric with the same arguments. The Facebook text still depends on FacebookPlugin.AvailableTask in both methods.

Because behaviour is meant to be identical, tests should pin the current output before and after the rename. For the tournament goal, they should check the strings for values 1, 2, 3, 11, 12, 13, 21 and 22 against the "or better" rule. They should also cover an empty versus non-empty goal.defaultDescription, so the fallback selection is exercised. Finally, a spin-on-machine goal and a win-above goal with metric display on and off, plus the Facebook goals under each AvailableTask value, would cover the remaining branches.